Two small leftovers clutter the form code. The archiving routine declares a Windows-1252 encoding variable that nothing uses, and the tray-restore handler assigns the window state to itself twice in one line. Both should be cleaned up without changing how anything behaves.

In the archiving block I set `enc` to `Encoding.GetEncoding(1252)` next to `MS_FILE`, `PGMSTATUS_FILE` and `arkivfil`. Nothing after it appears to read it, so it probably does nothing except trigger an unused-variable warning. Before I delete it I still need to check that no later write in that method passes `enc`. If one does, removing the declaration breaks the build rather than quietly changing the output encoding, so any mistake would show up straight away.

In the restore handler, `WindowState = WindowState = FormWindowState.Normal` is a chained self-assignment. It ends up doing the same thing as a single assignment, so I reduce it to that and leave `Show()` and the `ShowInTaskbar` check after it alone. Neither edit should change behaviour. The thing to confirm is that restoring from the tray still shows the window in the Normal state with its taskbar entry, and that outputs longer than 50 characters still get archived under the timestamped name.